The project carries two sets of code annotation attributes in different namespaces, FENLAZO.PC.Annotations and MELLERO.Annotations. Two of the attributes, ImplicitNotNull and InvokerParameterName, exist in both sets. We want one namespace that all code uses for annotations, with no duplicate definitions and no compile clashes. We also need an annotation for methods that raise INotifyPropertyChanged.PropertyChanged, so property-change helpers can be marked.

Today this file declares ImplicitNotNullAttribute and InvokerParameterNameAttribute as plain sealed classes in FENLAZO.PC.Annotations, each with its own AttributeUsage. The MELLERO annotations file declares the same two classes in MELLERO.Annotations. Once I move that file into FENLAZO.PC.Annotations, the two sets of declarations collide. I could delete one copy, but each file documents these attributes in its own way, and I want to keep both files whole. So I make both declarations partial in both files and let them merge into one type. A partial type can carry a given attribute only once, so AttributeUsage has to sit on exactly one half. I keep it on MELLERO's half, which has the same targets: Assembly, Class, Struct and Interface for ImplicitNotNull, and Parameter for InvokerParameterName. I drop it here and leave a comment saying where it lives.

Partial types only merge within one assembly, so both files probably compile into the same project. That is worth confirming. Any other attribute names the two files share will now clash too. Code that imports MELLERO.Annotations still needs to be found and switched to the new namespace. I also add NotifyPropertyChangedInvocatorAttribute, limited to methods. A test should check that the project builds and that reflection shows each attribute's AttributeUsage targets as expected.